When a player watches an offered rewarded video to the end, the server grants the reward through the engagement claim. The club cash and credits shown in the game do not pick up the new balance from that answer. The reward should appear in the displayed balance straight away.

APICallManager keeps a list, BALANCE_PATHS, of answers whose data.cash and data.credits carry the club's cash and the user's credits. Per its comment, get-cash-buy and get-club are left out because their cash means something else. The reward claim for a finished video goes to get/engagement, and that path is not in the list. So its answer's balance is probably ignored, and the shown credits stay stale until some other call, such as session-info, refreshes them. The simplest fix is to add "get/engagement" to the list, so its answer updates the balance the same way buy-cash or claim-message do. I would rather do that than write a special balance refresh in the offers slide.

I need to check that every get/engagement answer carries the user's balance in data.cash and data.credits. If some engagement answers omit those fields, I should confirm how missing values are handled. A test should start a rewarded-video campaign and tap the video button. It should then assert that the claim sent the campaign's transaction_id, that the rewarded credits show on screen after some frames, and that the video button is no longer interactable.